The Excel import stops working when the Programs sheet contains an empty cell that carries only a style, or a formula cell that yields text. These cells are normal in workbooks people edit by hand. Rows after such a cell should still import. If one does, the import should finish and create every list item.

The reader in the library assumes every cell has a `v` element whose value is a number. In the row-reading path it calls `Descendants(...).Single()` and then `double.Parse`. A styled empty cell such as `<c r="I1" s="1"/>` has no `v`, so `Single()` throws. In the other path a `t="str"` formula cell holds a text value like "Morning News" in `v`, and `double.Parse` fails on it. `t="e"` error cells fail the same way. I could catch the parse failure, but the cell type already tells me what the value is. So I branch on it. For `str` and `e` I use the raw text and set number to 0. When there is no `v` I use `SingleOrDefault` and take `cell.Value`, which also covers inline strings.

To test this I edit the sample workbook's sheet XML inside the package. I add a styled empty cell after H1, and I turn A2's shared string into a string formula with the same text. The import should still produce "Morning News", "City Derby" and "Night Movie" in that order.